When the player dies as the xiongda avatar, which holds no weapon, the death panel breaks instead of offering the usual weapon choices and bringing the normal form back. Dying as any special avatar, whether or not it carries a weapon, should recover cleanly.

The death panel in CharacterStatus fills gunItems from GetRandomWeaponIndex. It highlights the slot whose index matches MainUI.Instance.playerManager.inventory.weapon.index and otherwise falls back to slot 0. That comparison assumes a weapon is always present. Emelieshou carries a bow, so it works for her. Xiongda carries nothing, so reading weapon.index fails and the panel never finishes filling. The smallest fix is to check the weapon before the comparison, so a weaponless avatar takes the existing default of slot 0. I also extend the comment so it covers this case. I'd rather do this than give xiongda a dummy weapon, because the panel already has a sensible fallback.

The existing test only dies as Emelieshou, entered with KeyCode.I. I turn it into a theory that also runs with KeyCode.J. J is probably xiongda's key, which needs confirming. Both cases should pin down that the body is removed and that the panel restores the normal form.